Several DB test classes each carry their own private copy of a helper that makes a unique name, and of one that inserts an admin user who may see every detail group. The copies drift in name and in detail. They should be consolidated so every test class shares one definition, with no change in what the tests check.

Right now ChequeTests has private Unique(prefix) and NewAdmin() helpers. VoucherLineTests and TreasuryTests have Unique and Admin(). Another report test class has its own Admin(), which also sets a generated uName. All of them insert a TUA_User row with isAdmin = 1 and a new Guid, and all of them call StandInFixture.Execute. I'm moving both helpers onto StandInFixture as statics, with the admin one named NewAdmin, and bringing them into each class with a using static on CaldaNia.Tests.StandInFixture. That way call sites stay short and read the same in every file. The other option is a shared base class, but the classes already depend on StandInFixture, so a base class would add a second place for shared setup.

The Admin() calls in VoucherLineTests, TreasuryTests and the report tests become NewAdmin(). In ChequeTests the call sites already use NewAdmin, so they probably stay as they are. One thing needs a look: if the report tests' SQL makes uName matter, the shared NewAdmin must still satisfy any uniqueness there, because the report version built a distinct name while the others used a constant N'Admin'. It is also worth a search for helpers in other classes whose names now clash with the shared statics. The existing tests are the check that behaviour is unchanged. Each admin is a fresh row, so tests don't interfere with one another.